Closing the final task panel leaves its progress rows still reacting to task progress. Once the panel is closed, its rows should stop following the tasks, so hidden or discarded rows don't keep updating or pile up listeners each time the panel opens.

Opening FinalTaskPanel fills m_ParentGrid with ProcessPrefab rows, and each row's m_TxtPercent tracks how far its task has come. The rows probably subscribe to a task-progress event when they are built and never unsubscribe. After m_BtnClose, a prop added through Data.AddPropCount still reaches the row that counts props and rewrites its text. Every reopen would then likely add another set of live listeners. I could guard the handler with an activeInHierarchy check, but that hides the symptom and still lets listeners build up. I would rather tie the subscription to the row's lifetime, so closing the panel actually unregisters it. I still need to check whether the panel is pooled or destroyed. If it is pooled, the row must subscribe again when reopened and keep updating while open.

The test should open the panel and keep references to the rows' percent texts. Then it closes the panel and waits a second, since the close probably is not instant. Finally it adds one prop and asserts that row 1 still reads "0.00 %".